When text is typed into a grid cell in the customer editor, it is not reliably interpreted according to the field's type. A money field should accept "652.50", display it rounded as "$ 653", and keep 652.50. A date field should accept "3/15/2001". Text that is not a valid amount or date, such as "abc" or "tomorrow", should be refused without any dialog. Correct values must survive save and reload.

The test harness already lets me type into a panel cell with Session.Type, which reports whether the value was taken, and read the cell back with Session.Cell. The typing path probably hands the raw string to the cell or underlying row without converting it to the column's type. If so, a currency column would hold text, or would throw on conversion and raise a dialog, and a date field would behave the same way. I want typed text parsed as the field's declared type (decimal for W2Box06, DateTime for PIDoD). Unparseable input should be rejected quietly, with Type returning false, rather than surfacing an error dialog.

The conversion probably belongs where the edit is committed, so the cell editor and the harness share it. The display rounding to whole dollars has to stay a formatting concern. The stored value must remain 652.50m, not 653. The test pins down four things: acceptance and refusal on both field types, the formatted display "$ 653", the exact values read back after Customer.Load, and that session.Dialogs is empty at the end.